RAID-5 volumes in diskpart's "list volume" output go unrecognised, so they are probably missing from RAID monitoring even though RAID-5 is one of the supported RAID types. RAID-5 volumes should be reported the same way as mirror, stripe and spanned volumes.

The volume listing is parsed with one regex that splits each row into number, letter, label, file system, type, size, status and info. The type column is matched with \w+, which cannot match the hyphen in "RAID-5". After that regex comes the raidTypes check, which does list "RAID-5", so that value can never arrive there. A RAID-5 row probably either fails to match, or the lazy label group and backtracking split it at the wrong column. Either way the volume drops out of RAID detection.

I am widening only the type group to [\w-]+. I am not hard-coding an alternation of the known types, because the later raidTypes filter already decides what counts as RAID. Simple types like "Partition" or "Mirror" still match as before. The other groups stay as they are. A test should feed a diskpart stub with a RAID-5 row next to ordinary volumes and check that it gets classified as RAID with the right size and status.